The Ford purchase invoice import produces wrong rows in three ways. A waiver note (FeragatnameAçıklama) containing a bare "\n" line break splits one invoice line across several output rows. Billing addresses longer than 50 characters lose their last character in the second address column. A tax subtotal that has a TAXABLEAMOUNT but no PERCENT element makes the import crash, and one that has a PERCENT but no TAXABLEAMOUNT gets an empty percent. Each invoice line should stay on one row, the full address should be kept, and the percent should be read whenever it is present.

The builder writes each invoice line as one semicolon-separated row. The waiver note goes through `Replace(System.Environment.NewLine, " ")`. On Windows that only matches "\r\n", so a bare "\n", which XML content often has, passes through and breaks the row. The comment above that line even states that a lone "\n" is kept. That is the behaviour I am correcting, so the comment has to change along with the code.

For the note, I chain a second `Replace("\n", " ")` after the `Environment.NewLine` replace. The order matters. If I replaced "\n" first, a "\r\n" pair would become "\r " and leave a stray carriage return. Replacing `Environment.NewLine` first turns each CRLF into one space, and the second call then catches any bare "\n". On a platform where `NewLine` is itself "\n", the second call simply finds nothing left to replace. The null case does not change: a missing note still throws, and the comment still says so.

The address split is an off-by-one. When `FaturaAdresi.Length > 50`, the first column takes `Substring(0, 50)`. The second column took `Substring(50, Length - 51)`, which stops one character short of the end. The comment even describes an 80-character address giving 50 and 29 characters. The right count from index 50 is `Length - 50`, so an 80-character address gives 50 and 30, and I update the comment to match. A 51-character address used to produce an empty ADRES2 and now yields its final character. An address of exactly 50 characters still goes to the else branch, because the check is strictly greater than 50.

The tax subtotal block repeats the same slip four times, for PERCENT1 through PERCENT4. Each line guards on `SelectSingleNode("TAXABLEAMOUNT") == null` but then reads `SelectSingleNode("PERCENT").InnerText`. This causes two failures. If TAXABLEAMOUNT is present and PERCENT is missing, `InnerText` is read on null and the import throws. If TAXABLEAMOUNT is missing and PERCENT is present, the real percent is dropped for an empty string. The surrounding lines for TAXCATEGORYCODE, TAXCATEGORYNAME, TAXABLEAMOUNT and TAXAMOUNT all check the node they actually read. So I make the PERCENT guard check "PERCENT", the same way. I considered folding the repeated null-check pattern into a helper, but I keep this fix minimal. It should just match the neighbouring lines and not restructure the four blocks.

None of these edits changes the column order or count, so whatever consumes the row should not need changes. Still, I should probably check that the importer reading these rows expects the full second address segment and not a field truncated to some width.

Tests should pin down each fix separately. For the note, a value with "\r\n", one with a bare "\n", and one with both should each produce a single row with spaces in place of the breaks. For the address, lengths of 50, 51 and 80 should give an empty second column for 50, one character for 51, and 50 plus 30 characters for 80, with the two parts joining back to the original. For tax subtotals, I need a subtotal with TAXABLEAMOUNT but no PERCENT, which should give an empty percent without throwing, and one with PERCENT but no TAXABLEAMOUNT, which should carry the percent through. Each case should be checked at all four subtotal positions.